The driver payment card print from the payment list needs to work from the installed program, not only on a developer's machine. It should open the card layout for the paper size set in the settings (A4 or B4) from the Reports folder next to the program's output, and lay each driver's card lines out on the pages, the same way the preview hands the data to the document. The print also needs a test: today none covers it, so a missing or broken layout, or a wrong page size, only shows up when someone tries to print.

The payment tests currently cover only the work that the list's search and print carry out. That means the bills of the month before from DriverBillHistories.Create, their sums from GetSummaries, and each card's lines from GetDriverItems, including the ordering of 消費税, D2源泉税 and 控除後小計. The print itself runs through the WPF dispatcher's Invoke, which Mono's WindowsBase does not implement. So nothing checks that the card layout can be found, that it accepts the items GetDriverItems produces, or that it comes out on the right paper.

I don't want to drive the print window. Instead I will do in the test what the preview (PageReportWindow) does. I build a PageReport from a FileInfo under AppDomain.CurrentDomain.BaseDirectory's Reports folder, wrap it in a PageDocument, supply the item list through LocateDataSource, and call Run. This uses the same path lookup the print should use at run time, so a layout that isn't copied to the output fails the test the same way it would fail for a user. To make that hold, the layouts probably have to be copied into the output's Reports folder by the project file, and the print code has to resolve them against the base directory rather than a working-directory-relative path. I still need to look at how it resolves them now.

For the data, one corporation driver with one slip, issued at the end of May and paid in June, should give exactly one page per layout. I'll loop over both sizes. The expected page dimensions are in inches: A4 is 210 by 297 mm and B4 is 257 by 364 mm, each divided by 25.4. Comparing the floats exactly is a little fragile if the layout stores its size in a different unit and the rounding differs. If that bites, I'll switch to a tolerance.

To pin the content down, the test should check that the page text contains the driver's name 支払一郎 and a card line such as 基本請負額, which shows that the data source was really bound. I need to confirm that the page's ToString actually yields its rendered text. The report must be disposed after each size, and the remarks on the class should mention that the card lines are what the print lays out on the layout it opens.